Several loops in the world-saving and map-reset code use bare 20 and 100 as loop bounds. Nothing ties these numbers to the arrays they walk: world names and flags, prefabs, airship prefabs and airships. The ResetMap summary even warns that the bounds must match the array sizes by hand. If a capacity changes, the .inf writer or the reset silently skips entries or overruns. The bounds should follow the real capacities, with no change to the current file format.

The world info writer loops to a literal 20 twice, writing each MapNames entry and then each MapCreated entry, each followed by '*'. ResetMap rebuilds GameMaps, then refills Prefabs and AirshipPrefabs up to 20 and Airships up to 100. Its comment admits these figures must be kept in step with the array sizes by hand. That sync is the weak point. Elsewhere a similar cleanup swapped literals for whatever constant happened to share the value, such as NumOfBackingTypes for 40 and WaterLevel for 500, and those sites are being put back. So here I want the names that actually describe each collection: NumOfMakeableWorlds for the world slots, NumOfPrefabs for both prefab arrays, and NumOfAirships for live airships.

Using Length on each array would also stay in sync. A named count, though, matches how the arrays are probably declared and reads the same in every loop. I still need to confirm that each array is allocated from the matching constant. I also need to check that AirshipPrefabs really shares NumOfPrefabs. The values must remain 20, 20 and 100. Otherwise existing .inf files and saved maps would hold a different number of records, since SaveMap writes whole collections, blank entries included. Once the bounds carry their own meaning, the warning in the comment about matching sizes can go. A test should check that the written .inf holds exactly one '*'-terminated entry per world slot on each line, and that ResetMap replaces the last element of every array.